Sorting a schedule whose plan cannot fit its legs into its repeat period needs a test. The sort should stop with a leg timing error instead of carrying on, and leave the user able to resume. Without a test, this could silently break.

The existing sort tests only cover schedules that sort cleanly, such as checking that a departure lands at 430. Nothing exercises the path where a plan is too long for its period. In the loaded schedule, plan 2 has four legs with 45 minutes of parking each, so setting its REPEAT to "ONE_HOUR" makes it impossible to fit. I would rather break that real plan than build a synthetic one, because the test then runs through the same loading and sorting path users hit. It only pokes the single field that makes the plan fail.

The test queues an OK answer on the dialog stub before clicking MnuSort, since the error dialog blocks. It then checks three things. The last dialog seen must be "Leg Timing Error", so the error is the final thing shown. ButFindNext must read "Resume Sort", so the user can continue after fixing the plan. IN_CREASE must end up as "TWO_HOURS", which is probably the next period the sort was stepping to when it stopped. I still need to confirm in the sort code what IN_CREASE means before relying on that reading.